Request classes in the ApiRequests base need two things the base does not offer yet. One is a way to send extra query parameters given as a plain "name=value&name=value" string, so they do not have to be added one by one. The other is a way to read a reply into a chosen response type, optionally from one named member of the JSON rather than the whole body. Without these, each request repeats its own parsing and error handling. Faults and non-OK replies should still come back as an empty response of that type, flagged with the error.

Today QueryParameters builds its dictionary only from the parameters collection, through each item's GetName and GetValue. Parsing goes through the single ParseResponse that GetResponse and the IApiRequest member call. A subclass that wants to read the reply into some other ApiResponse type, or only a nested member of the JSON, has no help from the base. It has to parse the content and check for errors itself. The new ReadAs on the raw response makes plain deserialization easy, but error handling still belongs in the base.

I am adding a protected ExtraParams string. I split it on '&' and drop empty entries, then split each piece on the first '=' only, so values that contain '=' survive. A bare name gets an empty value. Each pair becomes a RequestKey and is joined to the parameters before ToDictionary. A name that repeats one already in the parameters will make ToDictionary throw, which matches how the existing code treats duplicates.

The generic ParseResponse<T> starts with a new T as the error carrier. It returns that carrier when the content is null or empty, or when ParseResponseForError reports a fault. For any status other than OK it sets HasError and takes the message from ExtractFaultMessage. Otherwise it reads the whole reply with ReadAs, or, when RootElement is set, takes that token via SelectToken. A missing token falls back to the empty T without an error flag, which a caller could easily mistake for success.

Tests should check parameter merging and values containing '=', then each parse branch: empty content, a fault, a non-OK status, a whole reply, a root element, and a missing root.